Two spots in the startup code, where the post-load check and the main page load get queued onto the main thread, first copy NSApplication.SharedApplication into a throwaway local (uiApp, uiApp2) and then dispatch through it. The extra variables add noise. Both spots should read directly, with behaviour unchanged.

In the branch that schedules invokePostLoadCheck, the code stores NSApplication.SharedApplication in uiApp and calls BeginInvokeOnMainThread on it. Later, after the check that the main interface file exists, it does the same with uiApp2 to queue the lambda. That lambda logs "Start application load" and calls mainWebView.MainFrame.LoadRequest. Each local is used exactly once, and the "2" suffix exists only to avoid a name clash. I'll call BeginInvokeOnMainThread straight on NSApplication.SharedApplication in both places.

SharedApplication is a static property, and nothing happens between reading it and using it. Inlining it is therefore a pure cleanup. The same application instance receives the same delegate or lambda, and the surrounding if/else and the missing-file exception are untouched. No other code refers to uiApp or uiApp2, so nothing else needs to change. No new test is needed; the existing startup path should still queue the post-load check and the initial LoadRequest as before.